The race selector only behaves when the allowed races happen to follow the enum order. If setup allows, say, Elves and Orcs, stepping forward from "No race" lands on Humans instead of Elves. The saved preference is also the enum value, so a reopened selector and other readers of that preference get the wrong race. Stepping, storing and reading back should follow the configured allowed list.

Right now NextRace and PrevRace treat (int)currentRace as a position in allowedRaces, step it, and cast the new position back to Race. SetRace stores (int)race, clamped to the list bounds, and Races.GetRaceFromPrefs casts the stored int straight back to Race. That only holds when allowedRaces is None followed by the races in enum order, which the enum's doc comment states as a requirement. With a restricted setup like Elves, Orcs, stepping from None (position 0) yields (Race)1, a race that is not in the list at all, and the stored value means nothing as a position either.

I'll make the selector work in positions: find the current race with allowedRaces.IndexOf, step and wrap as before, and pick allowedRaces[index]. The preference becomes IndexOf(race), still clamped. A race missing from the list gives -1, so Next goes to 0 and the stored value clamps to 0. Since the stored value is now a position, GetRaceFromPrefs must change with it. The selector's list is probably None followed by The.setup.AllowedRaces, so it reads The.setup.AllowedRaces at position minus one with ElementAtOrDefault; position 0, or one past the end, then reads as None. I'll drop the ordering note from the enum. The test should set AllowedRaces to Elves, Orcs, clear prefs, and click next once. A fresh selector should then show Elves, and GetRaceFromPrefs should return Elves.